In the dealers list (SeznamCKDealeri), the "Smazat" item in the row context menu does nothing when clicked, although the toolbar's delete works. The menu item should delete the selected dealers after the usual confirmation question, the same way the toolbar does. Several other list forms have the same dead menu item.

The dealers list's context menu defines menuItem_CKDealer_Smazat with index 3 and text "Smazat", but no Click handler is attached, so choosing it has no effect. Only "Otevrit" is wired, to ShowEditForm(objInfo). The base list form already has DeleteSelected, which gathers the selected IDataObjectBase items from the grid and deletes them after the user confirms. It is private, though, so derived forms cannot call it. That is why some forms, like the insurance-type and hotel-room lists, copied the confirm, delete and refresh loop by hand. The hotel form calls DeleteObjectsInternal and LoadData instead.

I will make DeleteSelected protected in the base list classes and add MenuItem_CKDealer_Smazat_Click, which only calls DeleteSelected. I prefer this to copying the loop again, because it keeps the toolbar and the menu consistent. The empty-selection case then follows whatever the base method does when nothing is selected, which I should still check. I will fix the sibling forms the same way and replace the copied loops. A test should pin down that the menu item asks the confirmation question, deletes only after "yes", and refreshes the list.